Through-hole TO land patterns place their drawing elements on the wrong or ambiguous layers. The side- and front-view component drawing, with its dimensions, uses bare names such as Front, which read like view names rather than layers. The courtyard rectangle and its V1/V2 dimensions are tagged Top. The final circle marker is tagged Bot. The rest of the project is moving to a single set of layer numbers: component body, courtyard, assembly and so on. This module should follow the same scheme, so that its artwork is exported and toggled with the same layers as every other package family.

Every piece of artwork this module builds goes through CreateRect, CreateCircle or CreateLine, and each call takes a layer as its first argument. Each dimension record also carries a layer in DimPts.iLyr. Today these slots hold the bare identifiers Front, Top and Bot. Front is used for the filled body rectangle drawn in DimMod.Front, for all the side-view pieces (body, tab, plated circle, leads, the "H" line) and for the side-view dimensions. Top is used for the courtyard rectangle drawn with ThisDoc.Draft.CyLn and for its two dimensions, V1 and V2. Bot is used for the circle added after the Select block at the end.

The problem is that these names don't say which layer they mean. The calls that take them also take a view argument, DimMod.Front, DimMod.Side or DimMod.Top, so Front and Top look like view names used as layers. It is unclear what Bot resolves to. Other modules are already being moved onto one LayerNumber set: Comp for component outlines, CY for the courtyard, ADT for assembly drawing, Otl for body outlines, Goal for goals, Top for land dimensions. As long as this module keeps its own identifiers, its output probably lands on layers that exporters and layer toggles don't treat the same way as everything else.

The mapping follows from what each element is. The component drawings in the front and side views, and the dimensions attached to them, are the component body, so they belong on LayerNumber.Comp. The courtyard rectangle is drawn with the courtyard line width, and the comment describes it as the V1 by V2 courtyard, so it and both of its dimensions go on LayerNumber.CY. For the circle after the Select block, ADT matches what the radial and TO-cylinder modules now use for their assembly circles. I could keep the short names and add aliases such as Front = Comp, but that keeps the view/layer confusion in every call that already passes DimMod.Front next to it. Writing the LayerNumber member in full is explicit, and it matches the other files.

I only touch the layer arguments. The points, sizes, line widths, fill flags and view arguments stay exactly as they are, so the geometry doesn't move. The DimPts records keep their View, PtA/PtB and Value. Only iLyr changes. One edge case: the ptY logic, where only the first shown pin sets it and it stays 0 if no pin is shown, doesn't depend on the layer, so it behaves the same. If any of the old identifiers happened to equal the new numeric values, the output of that element won't change. Otherwise the element moves to a different layer, which is the point.

Anything that reads layer numbers back probably needs a look: the writers that turn LandPatrn.Comp and LandPatrn.Artworks into drawing or CAD output, and any layer visibility settings. They have to know LayerNumber.Comp, CY and ADT. This module fills LandPatrn.Comp separately from LandPatrn.Artworks, so I also want to confirm that the consumer of the Comp array accepts the Comp layer.

A test should build a TO through-hole part with at least two signal positions, so that the SigPos >= 2 dimension is generated. It should then check the layers. Every entry in LandPatrn.Comp and every side-view DimPts entry should be on LayerNumber.Comp. The courtyard artwork and the V1 and V2 dimensions should be on LayerNumber.CY. The final circle should be on LayerNumber.ADT. The test should also check that coordinates and sizes match what they were before, so it is clear that nothing but the layers moved.